The DB-backed test classes, including DialysisRecordTests and DialysisEditTests, each carry their own private copy of a small helper. It opens a DataBaseAccess, runs a SELECT and returns the DataTable. These copies are identical, and the shared test database helper already offers a way to run statements but has no way to read rows back. I want a single shared way for tests to query the database, so each test class stops redefining it. Adding or changing a test should not mean copying boilerplate. Test behaviour and assertions should stay exactly as they are.

Right now DialysisRecordTests has its own private static Select(string sql). It creates a DataBaseAccess in a using block and returns db.ExecuteSelect(sql). It is the only reason the file imports calbeVan.Common.Functions.Dac. DialysisEditTests has a private helper with exactly the same body. Both classes already call the shared Db.Run for writes such as the DELETE statements and the WEEKPATTERN update, so writes go through the shared helper and reads do not. Other DB tests probably carry the same copy, and they still need a look.

The cause is simple: the shared Db helper exposes only Run, which loops over SQL strings and calls ExecuteUpdate<object>(sql, null) for each. Each test author who needed to read results wrote a local reader. There is no behavioural bug. The problem is duplication and the uneven style that comes from Db.Run sitting beside a bare Select.

My plan is to add a public static Select(string sql) returning DataTable to Db, with the same body as the local copies. Db's file then needs a System.Data import. After that, every call site in DialysisRecordTests and DialysisEditTests becomes Db.Select. Examples are the TRE_ABSTRACT DRCODE check, the TRE_CURE and TRE_STAFF tables, and the M1/M2 counts in TRE_MEDICINES. I considered a base test class holding Select, but the classes already lean on the static Db, so putting it there matches existing usage and needs no inheritance changes. I also considered letting Run return results, but mixing writes and reads in one method would blur the two jobs.

Once the local helper is gone, DialysisRecordTests no longer uses anything from the Dac namespace, so its using can go. DialysisEditTests is different: it still opens a DataBaseAccess directly in one of its tests, so it probably keeps that import. I'll check the rest of that file before touching its usings. The System.Data using in DialysisRecordTests stays because the test still declares DataTable locals such as cure and staff.

The behaviour has to stay identical. The new method must open and dispose its own connection per call, just like the old copies. Tests in the "DB" collection then keep the same connection lifetime, and nothing leaks between a Save call and the following assertions. The returned DataTable is detached from the connection, so using it after disposal is fine, as before. Column values come back with the same types, which matters for assertions like comparing his.Rows[0]["TYPE"] to (short)2.

No new test is needed, because the existing suites are the check. DialysisRecordTests should still show that Save("20261209") returns 0 the first time and 1 on the duplicate key. It should also still show the weekly EP dosing logic: M2 is given on the first Wednesday and again the following week, but not on 20261210 after the weekday pattern changes, while M1 reaches 3 rows. DialysisEditTests should still confirm the history and order rows. If all these assertions pass unchanged after the switch to Db.Select, the shared method is a faithful replacement.